The JSON parsing class for the Baidu translation calls has twelve near-identical Analytical methods. Each one builds the joined translation into a temporary string and then returns it on the next line. The temporary adds nothing and makes an already repetitive class noisier to read and maintain.

I want each method to return the joined result directly. Behaviour must stay exactly the same: the "dst" values from trans_result, joined with "\r\n". Every existing method name and signature must stay as it is, because the main window and other callers use them.

Every Analytical method follows the same steps. It parses the incoming JSON into a JObject and reads trans_result. It turns that token back into text and parses it again as a JArray. It then joins the "dst" value of each entry with "\r\n", stores that in a local named A2, and returns A2. The first method does the same; a comment in it explains that trans_result holds one entry per line of source text. A2 is assigned once and used once, so it is only a name for the return value.

The need is readability, not a bug. With twelve copies of the same body, each extra line is multiplied twelve times. The A1/A2 naming also hints that A2 has some meaning of its own, when it is just the result. Returning the string.Join expression directly makes each method say plainly what it produces.

The repetition suggests a larger refactor: one shared private helper with all twelve methods delegating to it, or collapsing them into a single method. I am not doing that here. Each numbered method is probably called by name from a different part of the UI, the way Analytical2 is used by the main window. Merging or renaming them would mean touching those callers and widening the change past a local cleanup. For the same reason I am leaving the round-trip through ToString and JArray.Parse alone, even though a direct cast of the token would probably work. That is a separate change with its own risk.

Because the joined expression is the same one that was assigned to A2, the returned string is identical in every case. The edge cases stay exactly where they were:
- If trans_result is missing, indexing JO1 gives null and the ToString call fails before the join is reached.
- If an entry lacks "dst", whatever Values<string> does with it still happens in the same place.
- An empty trans_result array still produces an empty string.
- A single entry still comes back with no separator added.
Nothing about argument handling or exceptions moves.

Nothing else in the project needs to change. Names, parameters and return types stay the same, so callers compile and behave as before. I should still apply the edit to all twelve methods in one pass so the copies stay textually uniform. A missed one would make the next reader wonder whether it differs on purpose.

A test should pin down the contract that this refactor and any later consolidation must keep. For a response whose trans_result has two or more entries, the result is their "dst" strings in order, separated by "\r\n", with no trailing separator. A single-entry response returns just that entry's text. An empty array returns an empty string. Running the same inputs through each numbered method and expecting identical output would also catch any copy that drifted.